In the Trl grid-host setup, the local holding the previous control is named baseDovControl2. That name sits right next to baseDovControl, which makes the reuse logic easy to misread. Rename it to something that says it is the old control being reused. Behaviour must stay the same.

The method casts oldControl to BaseDovControl and keeps the result in baseDovControl2. If that is non-null and its InvocationPoint equals the computed key text, the method pulls a ToadGridControl from its MainControl. If that grid exists, the method assigns baseDovControl to the old host. Otherwise, when either the old host or the grid is null, it creates a new BaseDovControl with InvocationPoint set to text. The trouble is that baseDovControl and baseDovControl2 differ by one character, yet they play different roles. One is the result being built and the other is the candidate for reuse, so a reader can easily swap them.

I am renaming the local to oldDovControl, which mirrors the oldControl parameter. The existing comment already describes the reuse rule, so I leave it as is. This is purely a rename. Every use is inside this method, so nothing outside needs to change. No new test is needed, but any existing tests of host reuse for a matching key, and of creating a fresh host on a mismatch or a missing grid, should still pass unchanged.